Several test classes each carry their own copy of the same "run frames until a condition holds or a game-time budget runs out" helper. We want one shared version that every test can use, so the copies cannot drift apart and new tests don't paste it again.

In this test file, one test defines a local function `RunUntil`. It steps `Engine.Frame()` in increments of 1/60 of a second of game time until `done()` returns true. It returns false once the accumulated time exceeds `seconds`. Another test class has an identical private static copy. The duplication is only cosmetic today, but any fix to the timing step or the timeout check would have to be made in each copy. That includes whether the check is strict `>` and whether `done` is tested before the first frame.

I'll move a single public static `RunUntil` onto `GameBoot`. That class already owns engine startup and is the natural home for frame-driving helpers. Both files then pull it in with `using static Game.Tests.GameBoot`, so call sites like `RunUntil(() => Carried("Drink") == 1, 0.6f)` stay exactly as they are. I keep the loop semantics identical: the condition is checked before each frame, and it returns false only after `t` passes the limit. Existing assertions then keep their meaning. I should check that no other test still defines its own copy, since that would shadow or clash with the imported one. The existing tests that call it are the verification.